The main window's partial class around the OpenGL panel handlers no longer builds. It claims two interfaces it does not implement. Its pick code compares part kinds against a type table from the interpreter namespace that it cannot reach. Its call that saves the connection settings to the ini file passes the error code by ref, and that call form probably no longer matches the save routine. This file needs to compile again. Clicking near an unselected line, circle or arc must still select it, and answering "Yes" to the connection-settings prompt must still save the ini file.

This part of frmMaster handles the OpenGL panel resize, picks drawing parts under the cursor, and saves settings. In the pick code, each unmarked entry of DAT.A.CAD_Daten[DAT.A.FileNr] has its Typ compared against nccad.INTERPRETER.INTERPRETER_DATA.CADTypen with the members Gerade, Kreis and Kreisbogen. The result decides which hit test runs: a tolerance rectangle around a line segment, a radius test for a full circle, or a clockwise test in radians for an arc. The class declaration also lists ICLCode and IDevice. Further down, when the connection settings have changed, a Yes to the prompt calls MISC.FileImportExport.SavePrivateIniXMLFile with ref ErrorCode.

None of these three references fits the project any more, so the file fails to build. The interfaces are probably not implemented here. I drop them from the declaration rather than add stub members, but I still need to check that nothing casts frmMaster to either one. For the part kinds I cannot just write CADTypen unqualified. Another part of frmMaster now declares its own nested CADTypen, which covers only the PCB kinds: GERADE, RECHTECK, POLYLINE, PAD and PADLIST. It has no circle or arc member, and a bare name would resolve to it. So I compare against (int)STRUDAT.CAD_TYPEN.GERADE, KREIS and BOGEN, with the cast because Typ is an int.

The risk is the numbers. The selection only works if STRUDAT.CAD_TYPEN gives these three the same values the drawing writer stores. The code-table comment elsewhere says line is 2, circle is 4 and arc is 5. I still have to check STRUDAT to confirm it matches, because a mismatch would compile cleanly and then silently stop picking parts.

For the save call, ErrorCode becomes out. The other call sites of SavePrivateIniXMLFile, SaveUserIniXMLFile and SaveDrawing are moving to out as well, so the signatures probably changed together. With out, whatever ErrorCode held before the call no longer matters, and the routine must always assign it. A test should click just off an unmarked line, circle and arc and confirm each one is selected and left alone when already marked. It should also answer Yes at the connection prompt and confirm the ini file is written and ErrorCode reflects the outcome.